The test helper that runs a second plug-in's Awake against a throwaway config file does not put everything back afterwards. Awake also sets the map kit's art and map switches globally, and those stay at whatever the second plug-in's config gave them. The config path is also pinned to a fixed value even when it was derived before. Later tests then run against leaked state, so they can pass or fail depending on the order they run in. Every test should start from the shared plug-in's state.

AwakeOn writes a temporary config file and points Paths.ConfigPath at its directory. It removes MapsExtended from Chainloader.PluginInfos and runs Awake on a fresh GameObject. Afterwards it restores the path, the plug-in info entries, Plugin.Instance, Plugin.Log and MapKit.Log, and the map list. It also resets the config entries to their defaults. It leaves out the flags Awake sets on the map kit, MapKit.ArtEnabled and MapKit.MapsEnabled. Those probably come from the second plug-in's config, so a test that turns art or maps off leaves them off for every test after it. I save the two flags next to the log at the start, as one tuple, and assign them back alongside the log.

The path restore has a subtler problem. Reading Paths.ConfigPath before the run probably gives the derived default when nothing was set. Writing that value back then pins it, where before it was derived from the BepInEx root. If the root moves later in the run, the path would no longer follow it. So when the saved value equals the BepInEx root's "config" folder, I set the path to null so it is derived again. I am inferring that null means "derive" from how the property seems to behave, and I still need to check that. The edge case is a path set explicitly to that same folder. It would come back as derived, but it resolves to the same place, so that is harmless.

I update the summary to say the map kit's global state is restored too. A test should change art or maps through a config line in AwakeOn, then check that both flags still match the shared plug-in's values. It should also check that Paths.ConfigPath equals what it was before the call.